Every time the Explorer context menu sends files or folders to the transfer app, a whole new copy of the program starts. Each copy adds its own tray icon, runs its own version check and, once logged in, starts its own transfer and backup services. The user sees duplicate icons, and uploads and backups can run twice. Only one copy should run per Windows user. A later launch, from Explorer or elsewhere, should pass its file and folder paths to the copy that is already running, which opens the manual upload window on them. The later launch should then quit quietly.

Today OnStartup does everything on every launch. It creates the tray icon from the "NotifyIcon" resource, fires OnLoggedIn when a user is logged in, fires CheckVersion, and then turns e.Args into ExplorerUploadRequests for any path that exists as a file or directory. If there are any, it opens and activates the window in manual mode. Nothing stops a second process from doing all of that again. The Explorer menu launches the exe with paths, so each right-click becomes another full instance.

I want a per-user guard at the very top of OnStartup, before base.OnStartup and before the tray icon exists. A named Mutex created with initial ownership gives me a first-instance flag cheaply. I build the name from a fixed prefix plus Environment.UserName so two users on one machine each get their own instance. The mutex goes in a static field so it is not collected and released while the app runs. A later instance needs a way to hand over its arguments. A named pipe with the same name as the mutex is the simplest channel in .NET. I don't want window messages, because there may be no window to target, only the tray icon. A file drop would need polling.

To let both paths reuse the same code, I move the argument-to-request logic out of OnStartup into a static OpenManualMode(string[]). The first instance calls it with e.Args. A listener loop calls it with whatever it receives. The listener creates a NamedPipeServerStream in asynchronous mode and awaits a connection. It reads to the end and splits on '\n', which is safe because Windows paths cannot contain a newline. Then it loops with a new server stream. The await resumes on the UI thread because it is started from OnStartup, so creating the window there is fine. The sender connects with a 5000 ms timeout, writes the joined paths, and disposes. It logs through Analytics.LogException on failure rather than crashing, then calls Shutdown and returns before anything else runs.

There are some edge cases. A second launch with no arguments sends an empty string, which splits to one empty entry. That entry fails the File.Exists and Directory.Exists check, so nothing opens, which is fine. With a single server instance there is a short gap between connections while a new pipe is created. A sender that arrives then waits in Connect, which is why it has a timeout. If the first instance is still starting and its listener is not up yet, the 5000 ms wait covers that too.

Tests should check these behaviours:
- A second launch exits without creating a tray icon.
- Paths sent by the second launch open the manual upload in the first instance.
- Several quick launches each get through.
- A second user's session gets its own instance.